UI panels, skill and weapon code, drop pickup and zone triggers all call the raw network client's send method directly to push requests to the server. There is no shared place that every outgoing request passes through, so adding or changing behaviour around sending means touching dozens of call sites. We want every gameplay and UI request to go out through one common sending entry point. Each message must keep its current type and fields, and must be sent at the same moment as now. Panels like the corps list should send exactly what they send today.

Right now the corps list panel builds its request objects and hands each one straight to NetClient.Send. Several actions do this. Applying to join a corps sends tos_corps_apply_enter with the corps_id, and this happens in more than one place, one of them inside a confirm-dialog callback. Opening the panel without a corps sends tos_corps_recmd_list. Viewing a corps sends tos_corps_view_info. Paging sends either tos_corps_get_prepare_list with the current page or tos_corps_get_list with page and type. Searching sends tos_corps_search_name with the search key and list type. The same direct call appears in other panels, in battle skills such as HookSkill, LaserSkill and ChargeSkill, in SWeaponBase reload completion, in DeathZoneTrigger and in the drop-item pickup.

The problem is coupling. Every caller depends directly on the transport class. Anything we later want to do for all outgoing traffic would have to be repeated at each call site or pushed down into the transport itself. That includes logging, routing, queuing and swapping the connection. I want one thin layer, NetLayer, with a Send that takes the same message objects. Callers then address that layer, and whatever sits underneath can change without touching them.

I could instead change NetClient.Send in place, but the callers would still be named against the transport. That would not give a seam between UI or gameplay code and the network client. Wrapping per feature, with a corps sender, a skill sender and so on, would multiply entry points, which is the opposite of what I want. A single static entry with the same call shape lets the migration be a straight rename at each site. The message construction stays untouched, so the field values and the order of calls stay as they are.

The edge cases are about keeping current semantics. Some sends happen inside lambdas passed to UIManager.ShowTipPanel, and those must still fire only on confirm. Some panels, such as PanelSendGunInTime and PanelLoginSevenDay, update local state right after sending and do not wait for a reply. PanelDifficulty sets a net command mark before sending. These rely on Send behaving synchronously and in order. NetLayer.Send should therefore, at least for now, forward to the underlying client in the same call and not defer anything. The battle messages carry timestamps computed at build time, so any buffering would skew them. I still need to check how the new layer forwards before relying on that.

Every remaining direct NetClient.Send caller in the project has to move too, otherwise traffic splits across two paths. After the sweep I should search for leftover direct calls outside the layer itself. A test should replace the layer's sink with a recorder. It should then drive each corps list action and check that exactly one message of the expected type goes out, with the right corps_id, page, type or corps_name. It should also confirm that messages reach the real client in the order they were sent.